The solution player activity keeps the move it is currently animating in a public field with a crude, unprofessional name. The same name is read from the WebView console handler in another class. Elsewhere in the app, local variables have meaningless or jokey names, such as a toast in the main screen and a history row and dialog text view in the stats list. The code should read cleanly and describe what each variable holds. Nothing should change in how moves are played, stepped back, scrubbed or checked against the cube state, and the stats dialogs and help toasts should behave as before.

In this activity the public string field holds the move currently being animated. OnCreate sets it to an empty string. The seek bar handler sets it to "x" before it replays or undoes a run of moves. The next-move handler sets it to Solution[MovesDone], and the previous-move handler sets it to Solution[MovesDone - 1]. The chrome client in another class reads it through mContext. When its second character is '2', the console message goes straight to the base handler and is never compared with the cube state. So the field matters to behaviour, but only its value does, never its name. CurrentMove says exactly what it holds, so I'm renaming it to that. Every assignment in the activity and both reads in the console handler have to change together, or the project won't compile.

Because the field is public, I'll search the whole solution for any other reference to the old name before I call the rename done. A symbol-aware rename is the safest way to catch them all. I'm keeping the field's type, its visibility and every value assigned to it as they are. The "x" sentinel and the double-move check depend on exact string contents, and any change there would alter which console messages get checked.

In the same sweep, the main screen's locals get descriptive names: the help toast becomes HelpToast, the history row becomes row, and the reused dialog text view becomes dialogText. These are scoped inside delegates or a loop body, so the renames stay local. I'll still check that row and dialogText don't clash with other names in those scopes. No new tests are needed beyond a clean build. A quick manual check should confirm the next, previous and seek-bar playback still animates correctly, and that long-pressing a history row still shows the matching time.